The menu-enabling code for the node helper compares device types, folder types and protocol types against bare integers such as 3, 1 and 5. It is hard to tell which device, folder or protocol each number stands for, and a wrong value would be easy to miss. It also casts proxy.Data to IHostStorage before checking for an administrator log-on, which clutters the call. I want these checks to say what they mean, using named values for the types, with no change to when the print-files item is shown or enabled.

Right now the print-files item (mP30SaveInPrintFilesTSMI) starts hidden. It only goes through the visibility block when proxy.Data has child DataDevice objects with DeviceType equal to 3. The debugger-data check then looks for a file whose parent DataFileFolder has FolderTypeId 1 and whose ProtocolType is 3 or 5. The names already call these P30 devices, but the code never says that, and nothing tells a reader what folder 1 or protocol 5 are.

I will replace each literal with the matching named enum member, cast to int: DeviceTypeEnum.PX30, FileFolderEnum.Settings, and ProtocolTypeEnum.IEC103 with IEC103ExtPlatform. I am not going to change the data model's int properties to enums. That would spread to every caller and to persistence, while the cast keeps this a pure readability change. Each enum member has to carry exactly the old value (3, 1, 3 and 5), so I need to check those before relying on them. The same cleanup is going into the other modules that build folders and check protocol types, so the names stay consistent.

Tools.IsAdministratorLogOn will be called with proxy.Data directly. That probably works because there is a suitable overload, or because the element type already exposes its storage; I still need to confirm that it compiles to the same call. The comment about the cast above it probably needs rewording.

A test should pin down the existing behaviour. With a PX30 device the item becomes visible. With no matching device it stays hidden. Debugger data counts only under a settings folder with IEC 103 or the extended-platform protocol.